The interval box next to the apply button accepts entries like "1.5" or "0". These probably crash the handler or set an unusable timer interval. Only whole, positive second counts should be accepted. Anything else should show a message and keep the current interval, so a typo can't break the polling timer.

Today button1_Click checks the text with IsNumeric, then calls int.Parse and multiplies by 1000 into timer1.Interval. IsNumeric probably lets decimals through, so "1.5" passes the check and int.Parse likely throws. "0" passes and gives an interval of zero, which a Forms timer probably rejects. A very large count can overflow the multiplication. The fix is to parse with int.TryParse and allow values from 1 up to int.MaxValue / 1000. The error message should state that range, and the seconds are still multiplied by 1000 on success. I prefer this to making IsNumeric stricter, because the parse and the check should be a single step rather than two that can disagree.

The test should run "1.5" and "0" through button1.PerformClick and assert that timer1.Interval stays at 150000, the value the test expects before any change. It should then confirm that "600" becomes 600000. Every click shows a modal MessageBox, so the test needs a separate timer that finds the modal form among Application.OpenForms and closes it. The form must be shown first.